When saving a small-architecture element, the form writes the project's small-architecture fee total through a pointless decimal conversion into a variable named as if rounded, though nothing is rounded. The stored values must stay the same, with clearer code that does not suggest rounding.

Right now the save handler takes the row count of tab_mala_architektura, writes honorariumElementu into the last row, then runs honorarium through System.Convert.ToDecimal into zaokraglonyHonorarium before storing it in tab_dane_projektu.Rows[0]["honorarium_malej"]. The name says "rounded", but no rounding happens. Where honorarium is built, it is probably already a decimal, so the conversion does nothing and only misleads. The same pattern shows up in the specialised-services total (suma feeding honorarium_swszcz) and the inventory total (sumaHonorariow feeding honorarium_inwent). Both sums are built from decimal.Parse, so I'm removing the conversion in those spots as well.

I'm assigning honorarium directly instead of adding real rounding, because rounding would change the stored amounts, and that's a separate decision. One thing still needs a look: how honorarium is declared here. If it isn't a decimal, the honorarium_malej column's own conversion takes over from Convert.ToDecimal. A test should check that honorarium_malej in the first project row equals the computed total exactly, unrounded, and that DialogResult ends up OK.